The debug skip for a shown story stops at the first choice. Everything after it never plays, so its tags, such as a scene switch, never fire. Skipping should run the story all the way to its end, passing every choice, so debugging and tests reach the same state a full playthrough does.

Today DebugSkip loops only while _story.canContinue. Each step calls Continue and sends out the current tags. An Ink story stops being continuable when it reaches a choice, so the loop exits there. The doc comment even says it skips "up to the next choice or the end". Any scene tag past a choice is lost, and the story stays hung on the choice point.

I'll widen the loop condition to also run while currentChoices is non-empty. When it can't continue but has choices, I'll call ChooseChoiceIndex(0) and loop again. Always taking the first option is deterministic and needs no input. If the story asks for an input, it is left empty. The doc comment has to change to say this. There is an edge case: a story whose first options loop back forever would spin without end, so the story content probably needs a look. A test should skip a story with a choice before a scene tag and check that the scene switches.